On the Load Actor tab, if a user drops a .uctProject onto the drop field before choosing a layer (the warning box is shown and the field sits 65 pixels lower), the tab tries to load anyway with an invalid layer index and fails. That drop should do nothing and raise no error. Once a layer such as Props is chosen, the same drop should load the actor on that layer.

Right now LoadTab checks only bIsDroped after GUILayout.EndArea. It then looks up m_aLayerName[m_aLayerList[m_iLayer]] with m_iLayer still at -1, because no layer has been picked. The code's own comment says this assumes a valid index and that -1 would fail the lookup. The section is drawn disabled in that state, yet a drag-and-drop still sets bIsDroped. My fix is to also require m_iLayer != -1 before computing m_iNowLayerNum, calling Loading and calling DestoryUselessGameObject. I would rather guard there than clamp or default the layer, because the disabled section means "no layer yet". Picking a layer quietly would put the actor somewhere the user never chose. The comment also mentions an index past the last real layer. The popup probably can't produce one, and I'm leaving that case alone.

The test runs two host sessions. The first clicks Load Actor without picking a layer and drops Talker.uctProject at the lower field position (100 155). It checks that no output line starts with "Error" and that no roots exist. The second picks Props from the popup, drops at 100 90, and checks that the single root's Talker child sits on layer 9. That proves the guard blocks only the no-layer case.